The project code lookup in the FX database helpers names its locals pointInpointRes and pointOfSalesTable, names carried over from the point-of-sale helper. They mislead anyone reading or debugging GetProjectCodeToDictinary. Rename them to describe project codes, with no change in behaviour.

GetProjectCodeToDictinary takes the IQueryable from GetProjectCodeTable and stores it in pointInpointRes. It orders that by PK_ProjectCode into pointOfSalesTable and calls ToDictionary keyed on PK_ProjectCode, which throws on a duplicate key, as the comment says. The logic is fine. The problem is the names: they talk about points of sale in code that has nothing to do with them. The same leftover names sit in the sibling helpers for personel, campaign codes and segments, so I am renaming them all the same way, as a <entity>Results query and a <entity>Table ordered sequence.

Here I rename pointInpointRes to projectCodeResults and pointOfSalesTable to projectCodeTable. The lambda parameter se, the orderby and the duplicate-key comment stay as they are. These are local-scope renames only, so the method signature, return type and the exception on duplicates do not change. No new test is needed. An existing test, if there is one, should still show the dictionary keyed by PK_ProjectCode and the throw on a duplicate key.